In the UBL2 document classes, assigning null to an optional property still marks that property as explicitly set. Code that copies or maps values often writes null for "no value". That field then counts as present even though nothing was given. This affects the header identifiers, currency codes, accounting cost fields, order reference, the party properties, the exchange rates and the requested monetary total. I want null assignments to mean "not set", so an absent value stays absent. Assigning a real value later should still mark the property as set. Every UBL2 document type should behave the same way.

Each optional property in this class keeps a private backing field and a companion boolean, such as `_idSet`, `_documentCurrencyCodeSet` or `_accountingSupplierPartySet`. Today every setter stores the incoming value and then sets the flag to true without any condition. Whether the caller hands in a real object or null, the flag ends up true. That covers `UBLExtensions`, `UBLVersionID`, `CustomizationID`, `ProfileID`, `ID`, `UUID`, the five currency codes, `AccountingCostCode`, `AccountingCost`, `OrderReference`, the four party properties, the four exchange rates and `RequestedMonetaryTotal`.

The flag probably decides whether the property counts as present, most likely when the document is serialized or when it is checked for required content. I still need to confirm what reads these flags before I rely on that. A comment on `UBLExtensions` in one of the sibling document classes says that a null value is stored as given, the flag still becomes true, and the next read replaces the null with a new empty object. If this class's getters work the same way, writing null produces the opposite of what the caller meant: an empty element appears instead of nothing. That is the root of the problem. Null is a common "nothing here" value in mapping code, and the flag cannot tell it apart from a real assignment.

The narrowest fix is to make the flag follow the value, so each setter records `value != null` instead of true. I considered two alternatives. One is to reject null with an exception, but that would break callers who deliberately clear a field. The other is to add a separate reset method per property, but that widens the API and still leaves the null assignment behaving badly. Deriving the flag from the value keeps every property signature as it is. It also gives a clean round trip: a value followed by null returns the property to its unset state. The backing field still stores whatever was passed, so the stored value does not change; only the bookkeeping does.

There are a few edge cases. An empty string or an object with no content is still non-null, so it still counts as set; this change only treats null as absence. If any of these properties were non-nullable value types, the comparison would always be true and the behaviour would silently stay as before. I believe they are all reference types here, but I should confirm that as I edit each one. I also need to check the getters. If a getter lazily creates an object when the field is null, reading the property after a null assignment might still produce an instance. I need to see whether that lazy path sets the flag itself.

The same unconditional pattern appears in the other UBL2 document classes. Their setters for the same fields, plus `InvoiceTypeCode`, `BuyerCustomerParty` and `SellerSupplierParty` where those exist, need the identical treatment so that all document types agree. The explanatory comments near `UBLExtensions` in those classes describe the old behaviour and should probably be updated. Properties between the ones I am touching, such as dates, notes or lists, need a look to decide whether they follow the same flag pattern.

Tests should cover three cases. Assigning null to a fresh instance leaves the property unset. Assigning a value marks it set. Assigning a value and then null clears it again. Since the flags are private, the observable check is probably the serialized output: the element is omitted after a null assignment and present after a real one. At least one reference-typed party or exchange-rate property and one simple identifier should be covered in each document class.